The map-switching logic in MapCheckManager is hard to read because some names say the opposite of what they mean. The flag that records whether the current section was found in mapArray is called "invalid map", so the check for "not found, fall back to the nearest MapManager" reads backwards. Other names, like the generic "obj" and "goMap", hide what they hold. Rename them so the code says what it does, with no change in behaviour.

Inside the loop over mapArray, the flag is set to true only when an entry's name equals currentMapName. Later, when the flag is still false, the code looks up the "Map" object and searches its MapManager children for the nearest one. So the flag really means "the current map was found", and calling it isInvalidMap inverts the meaning for anyone reading the fallback condition. Renaming it isCurrentMapFound makes the check read as "if the current map was not found, fall back", which matches the comment above it. I am renaming rather than inverting the flag's value. Inverting it would touch the initial value, the assignment, and the condition all at once, and would risk a logic slip in a change that should only affect names.

In the same pass, OnMap's parameter becomes mapSection, because it is a section whose "ground" and "wall" children are toggled. goMap becomes mapRoot, since it is the root found by name and then searched for MapManager children. I am leaving the misspelled local groud alone to keep the change narrow. These are all locals or parameters, so no callers need to change. Behaviour should stay the same, so existing scene behaviour is the check: a section present in mapArray turns on, and an absent one still triggers the nearest-MapManager fallback.